The naval mine code, like the depth charge and deck gun shell code, gets a vessel's collision point through a helper whose name is unclear: DMCBMEBEKPK.OHGOPJEJILE. Readers can't tell what these explosion and hit checks aim at without digging into that helper. The call sites should state their intent, that they find the point on the vessel's hull nearest the explosion. Behaviour must not change.

In NavalMine, two places compute a target point on a vessel from its position, its forward vector and the mine's position. The direct-hit check inside 0.75 of vesselLength linecasts to that point, and the splash-damage loop measures distance to it for the InverseLerp falloff. Both call DMCBMEBEKPK.OHGOPJEJILE, which says nothing about what it returns. The same helper is called from DepthCharge and several DeckGunShell partials, so renaming only one caller would leave the codebase inconsistent. I'm giving the helper a descriptive name, VesselGeometry.FindVesselCollisionPoint, and updating every caller at once. A local wrapper in each class would only spread the unclear name further.

The arguments, their order and the surrounding logic stay the same. That includes the linecast against the vessel's root, the explosionRadius/objectRadius falloff and the maxDamage scaling, so mine damage should come out identical. The two particle emit helpers and the shell's flight update get clearer names in the same sweep. I still need to search for any caller not yet updated, because the build breaks on one that is missed. A test should place a mine at fixed offsets from a vessel and assert that the direct-hit result and the computed impact damage match the values from before the rename.